When a JSON workbook package carries a workbook background image ("backgroundImage" as a data URI, plus "backgroundImageLayout"), the reader keeps that picture in state whose members are single letters such as `a`, `b`, `c` and `d`. The version block's key checks go through an equally opaque `a(...)`. This makes it hard to tell what gets read and what later reaches the sheets. The layout option in particular should end up on every sheet's background picture, so a Center or Zoom layout survives loading. The reading code should say plainly what it stores, and the loaded result should honour the layout.

Today the workbook part reader checks the version entry's keys ("fileVer", "proName", "proVer") through `version.Entries.a(...)`. That call reads like a presence test on the entries dictionary, but its name says nothing. The background picture handling writes into `base.a.ac`: the decoded bytes go to `.a`, the image type from `ChartConverter.de(StyleConverter3.GetImageFormat(image))` to `.b`, the layout chosen by the integer switch to `.c`, and a `GcBitmap` built over the same stream to `.d`. Nothing in those names connects them to the "backgroundImage" and "backgroundImageLayout" options. The code that later copies the picture onto each sheet reads `data.BackgroundPicture`, and for the picture format it applies `Transparency`, not the layout. So the layout parsed here probably never reaches the sheets.

I want a small internal holder hung off the reader's data object, called `BackgroundPicture`. It has `Data`, `ImageType`, `Layout` defaulting to `ImageLayout.Stretch`, and `Image`. I also want the key checks written as `ContainsKey`. I prefer named properties on a dedicated holder over keeping the letters and adding comments, because the sheet-applying code already refers to `BackgroundPicture` by name, and both ends should agree on one shape. Giving `Layout` a Stretch default keeps the current behaviour when the layout option is absent or is an integer outside 0–3. In that case the switch matches no case and leaves the value alone.

Some behaviour stays exactly as it is. A present but non-string "fileVer" still assigns null to `LocaleTag`. `Convert.FromBase64String` can still throw on malformed payload text, and this code does not catch it. The stream stored in `Data` must stay open, because the bitmap in `Image` is built from it. `Data` stays null when no image was given. The sheet side already falls back to 100×100 when `Image` is null. In that other file I also need to set `PictureFormat.Layout` from `data.BackgroundPicture.Layout` and switch to `AddPictureDefaultSize`. I should still check that nothing else reads `ac` or the old `Transparency` member.

A test should load a JSON package whose workbook options carry a PNG data URI and "backgroundImageLayout" of 1. It should assert that every worksheet gets one background picture, with Center layout and a size equal to the bitmap's pixel size. A second case leaves the layout out and expects Stretch. A third gives "fileVer" and only one of "proName" or "proVer", checking that `LocaleTag` is set and the product fields are not touched.